Two Building Book tests open their model through a file-local helper, withBuildingBook, while other tests probably go through the shared test host. Those two tests should open the model and load the Building Book add-in through that same shared path, so every test uses one setup route and a fix to opening or app loading reaches all of them.

Right now the test that strips the layers from ceiling type 33 and the test that checks a duplicated type is listed by the next Calculate both call withBuildingBook(model, uiapp => ...). I assume the helper opens the model and starts the Building Book app before running the callback. That duplicates what Host.Open does, and Host.Open takes the model, the callback and an app instance. Calling Host.Open directly and passing a new BrxBuildingBookApp as the last argument keeps each test's intent clear without a private wrapper. I prefer this to keeping the helper and having it delegate, because then the one setup path is what the tests actually call.

The callback bodies stay exactly the same. The ceiling test still expects zero level rows, the "Window1: Fixed: W 4x5" window and one roof row. The duplicate test still runs BrxBuildingBookCalculationCmd twice and expects "Dup" and "Standard". So these tests should pass as before, if Host.Open starts the app the way the helper did. I still need to check whether withBuildingBook has other callers. If none remain, it can probably be deleted, and I should make sure nothing else in the class relies on its setup, such as dialog hooks.